The lump-sum expense list only knows generic list modes (standalone, export, unknown) and does not fit the personnel versioning scheme. It cannot be used as the current list with its history and effective-date views. The current list should load its own data and allow creating an entry. The history and effective lists should be filled from the current list and should never allow creating entries, so past versions stay read-only.

Today the list state decides two things from the old list types. On activation it loads data only when mListType is StateTypeStandalone. IsCreateable refuses when the type is StateTypeExport or StateTypeUnkown. Otherwise it allows creating only when the loaded list is empty. The versioned base list uses the new StateType with PT_CURRENT, PT_VERSIONING and PT_EFFECTIVITY. Under it, the history and effective lists are loaded by HistoryList and EffectiveList of the current list. So the check for "loads itself" becomes mListType == PT_CURRENT. The creatable check is inverted to reject anything other than PT_CURRENT, instead of listing the forbidden types. A newly added effectivity-style type then stays blocked by default. The empty-list rule for PT_CURRENT is untouched.

The state also needs a constructor that takes the frame, controller and data source, and passes the frame's Grid to the base class. The detail state's checks for LIST, DETAIL_NEW and DETAIL_DELETE move to PT_CURRENT in the same way. Tests should pin down three things. Only the current list calls Load on activation. Versioning and effectivity lists report not creatable even when empty. The current list is creatable only when empty.